The round (polar/smith-style) view code calls several inherited members whose names say nothing about what they do: the margins change callback, the margin-area center point, the view's pixel size, the annotation reordering handler and the chart message reporter. Reading or debugging the zoom, aspect-ratio and annotation paths means guessing at each one. These shared members are getting descriptive names across the views, so this view must follow, with its comments kept accurate. Behaviour must stay exactly the same, including default margins, coordinate conversions and warning messages.

Today the round view relies on inherited members with names like mtxnz, mtxne, mtxoc, mtxnv and mtucv. From how they are used, mtxnz is the PropertyChangedCallback for ViewBase.MarginsProperty. mtxne is the point that CoordToZoomCenter and ZoomCenterToCoord treat as the origin, which is the center of the margin area. mtxoc is the view's pixel size, read as graphSize in the zoom-by-factor code and in mtyjo, and as the width/height ratio source in FixAspectRatio. mtxnv handles annotation property changes when flag bit 8192 is set. mtucv reports a message with a severity and type, as for the "Unknown enumeration ZoomAreaPolar." warning. None of that meaning shows in the names.

The need is readability. The shared members are being renamed to ChangeMargins, m_pfMarginCenter, ViewSize, ChangeAnnotationOrder and HandleChartMessage, and the XY view moves its annotation handler call to ChangeAnnotationOrder in the same way. Since these members probably live on a base type, every reference here has to change with them or the view stops compiling. I am renaming, not wrapping the old names in aliases. Keeping both names would double the surface and leave the unclear one reachable. A straight rename is mechanical and keeps call sites identical in shape.

For this file, the work is updating each use. In the static constructor, the margins override metadata keeps its default Thickness of 10, 30, 10, 10 and its CoerceMargins coercion, and only the change callback is renamed. In CoordToZoomCenter and ZoomCenterToCoord, the origin becomes m_pfMarginCenter. I also fix the summary comment, which names the origin in its prose and in its worked example of (200,150), (150,150) and pixels-per-unit 100 giving (0.5, 0), so it no longer points at a name that is gone. The graphSize reads in the factor zoom and in mtyjo, and the size read in FixAspectRatio, use ViewSize. The annotation branch under flag 8192 calls ChangeAnnotationOrder. The ZoomAreaPolar fallback reports through HandleChartMessage with the same severity, type and text.

I am deliberately not touching mtyiw, the pixels-per-unit value, or mtyjo, the rect zoom entry point. Their names are still unclear, but they are not part of this set. Renaming them here would widen the change beyond the shared members that are moving together. The local variable in FixAspectRatio still carries an odd name, mtoxc. It is harmless, but I could leave it or tidy it separately.

For edge cases, there should be no behavioural difference at all. ViewSize has to return the same value mtxoc did, including whatever it yields before layout. Otherwise the division in the factor zoom and in FixAspectRatio could change. That equivalence is worth a quick look in the base type rather than an assumption. The same goes for m_pfMarginCenter versus the old center point. Any other file that still references the old names will surface as a compile error, which is the check I want.

Tests should pin down the conversions. CoordToZoomCenter with margin center (200,150), coord (150,150) and 100 pixels per unit must give (0.5, 0), and ZoomCenterToCoord must round-trip it. The Margins property's default must still be 10, 30, 10, 10, and changing it must still trigger the change callback. An annotation change with flag 8192 must still reorder annotations. An unrecognised ZoomAreaPolar value must still raise one warning and leave the zoom unchanged.